The startup and shutdown dispatch code in the add-in server is hard to read. The hook dispatchers for PowerPoint, Excel, Word, generic startup and shutdown all use throwaway names like `x` and `v`. The ribbon factory calls its result `resObj`. The host switch holds the three Office application objects in `x`, `y` and `z`. Anyone reading the code has to work out what each variable holds. Please rename these locals so each one says what it is. Behaviour, logging and error handling must stay exactly as they are.

The class has five near-identical dispatchers: OnStartedPp, OnStartedXl, OnStartedWd, OnStarted and OnShutdownLocal. Each asks AppContainer.GetAll for every implementation of one hook interface from draterex.mso.host. Each returns early if the result is null. Each then loops over the implementations, calling the matching Run method inside a try/catch. The collection is always `x` and the loop variable is always `v`. Nothing about the code is wrong. The problem is that these single letters hide the fact that the collection holds registered startup or shutdown hooks and the loop visits one hook at a time.

The same thing happens in two other places. In the ribbon setup, a new mso.ui.server.CustomUiServer is stored as an IRibbonExtensibility named `resObj`, bound through AppContainer.Bind with an AddinCatalog built from packages, and returned. The name only says "result object", not that it is the ribbon. In the switch on MsoHost.HostShort, the PowerPoint, Excel and Word application objects from GetHostItem are named `x`, `y` and `z`. In this scope `x` also reads like the `x` collections in the dispatchers, though they are unrelated.

The fix is renaming only. I call the collections `hooks` and the loop variable `item` in all five dispatchers, so they read the same way. I rename `resObj` to `ribbon`. I rename the host objects to `powerPointApp`, `excel` and `word`. I could also fold the five dispatchers into one generic helper that takes the interface and the call to make, since they clearly repeat each other. I am not doing that here. The interfaces have different method names and signatures, and the generic version would change the structure and what appears in stack traces. A pure rename is easy to review and cannot change behaviour.

The catch blocks in each dispatcher refer to the exception as `ex`. As far as these hunks go, the catch bodies do not touch `x` or `v`, so the rename should not need edits inside them. I will check each catch body before finishing to make sure none of them logs the hook through its old name. In the host switch, the case sections share one scope. The new names must stay distinct, which they do, and must not clash with anything else declared in that method. I will check the rest of the method, including `initName` and whatever sits around the switch, for a `word` or `excel` local.

All of these are locals, so no other file depends on the names. The rest stays as it is: the null checks, the early returns, the "OnShutdown called!" and "IRibbonExtensibility: App is Loaded" debug messages, the NoRibbonExtensibility fallback path, and the default case that throws "Invalid Host Key". There are no public signatures to update, and nothing here uses reflection over names.

A rename needs no new test, but existing behaviour is worth covering if it isn't already. Each dispatcher should call every registered hook once. It should keep going when one hook throws. It should return quietly when GetAll gives null. The ribbon path should return the same CustomUiServer instance that was bound. If those tests pass unchanged and the project compiles, the change has done what it should.